The formula function that returns the current local date and time as a serial number still builds against the old base class and evaluation-context names. Those names are being replaced across the formula-function classes. It should compile and behave exactly as before under the new names.

KeyMapping derives from BooksService. It passes a fixed argument count of 0 to the base constructor along with its two collaborators, typed MouseLLHook and ThreadScope. It overrides ConsoleOutTest and returns FlxDateTime.ToOADate(System.DateTime.Now, ...). The second argument is the CurrentName member of the SimpleList context parameter, probably a date-system setting. The base class and the context types are being renamed throughout. Sibling functions such as EventLogTarget, Promise, PdbException and Substitute are moving to SpecialMessage, TracedNode, AuthorityFake, AddSubscriber, OrderLine.Html4Colors and related names. This class has to follow, or it no longer overrides anything and won't compile.

I keep it a pure rename. The base is now SpecialMessage, and the constructor takes TracedNode and AuthorityFake while still passing 0. The override becomes AddSubscriber, with the new parameter types. The date-setting read switches to Html4Colors. I add no new behaviour and no argument handling, since the function takes no arguments. A test should check that the value equals ToOADate of the current time under the workbook's date setting, within a tolerance, and that the function is still registered as taking zero arguments.